The main menu's hero previews do not match the heroes used in play. The menu code keeps its own list of heroes and skins, and it can register a bare preview body under a hero's name that lacks parts the real hero has. The menu should show the same hero bodies the game builds, with each skin model on top, and the hero-to-skins list should live in one place.

Today MenuScreens has its own HeroModels table mapping Jack, Rose and Brutus to their skin names. For each hero it loads the resource by the hero's name. If that object has no CharCustomization, it registers a Host.Prefab under the hero name that HeroModel builds, which only carries mesh and animator. It then registers one prefab per "<hero>/<skin>". So whether a hero's body is the full gameplay hero or a thin preview depends on what the resource holds. The skin names also sit in a table that can drift from the hero setup. The GetComponent call on the Resources.Load result would also throw if a hero's resource were missing.

I'll drop both the local table and the body registration. I'll loop over Hero.Skins and register only the per-skin prefabs, letting the bodies be the heroes built at start. I'm not patching the CharCustomization check, because that keeps two kinds of body around. Once the start's heroes are the bodies, they must be complete wherever they are built. In Hero, Melee_Set is only added inside the branch that sets up feet, worm points and condition FXs, so it moves out to be added to every hero next to CharPhysics. I still need to confirm that Hero.Skins holds the same names as the old table. A test should check that every "<hero>/<skin>" prefab resolves and that each hero body has CharCustomization and Melee_Set.